The generated master-data and battle-response classes wrap every int and bool property in explicit casts, `(int)_field` in getters and `(ObscuredInt)value` in setters, with the same pattern for `ObscuredBool`. The backing types already convert implicitly, so the casts add noise across dozens of near-identical accessors. One comment even claims the cast is "needed", which misleads readers. I want these accessors to read as plain assignments and returns, with the comments accurate. Property values, isset tracking and serialization must behave exactly as before, since gameplay and saved data depend on them.

Today each numeric property on these data classes, such as `Id`, `Difficulty`, `WorldId`, `DropId1` through `DropId3` and `BossBgmId`, is backed by a `CodeStage.AntiCheat.ObscuredTypes.ObscuredInt` field. The getter returns `(int)_field`. The setter sets the matching `__isset` flag and then stores `(CodeStage.AntiCheat.ObscuredTypes.ObscuredInt)value`. `SkipSummon` does the same with `ObscuredBool` and `bool`. The battle-response class repeats the pattern using the short `ObscuredInt` name.

The casts are redundant. As a class comment elsewhere already says, reads and writes go through the implicit conversions of the obscured types. An explicit cast to a type with a user-defined implicit operator calls that same operator, so `(int)_id` and a bare `_id` returned from an `int` getter compile to the same call. The real problem is readability. The comment on `Id` says "The cast to int is needed because the backing field is obscured." That wording suggests that removing the cast would break something or skip the decoding. It would not. The decoding happens in the conversion whether or not anyone spells it out.

I'm keeping the obscured backing fields and only dropping the casts. I could also drop the int properties and expose the obscured fields directly. That would push the obscured types into every caller and change the public surface, which is far beyond a cleanup. Replacing the fields with plain ints would remove the encoding altogether, and that is not what I want either. Removing the casts keeps every field type, property signature and `__isset` assignment as it is. The setters still set the flag before storing. That ordering and the comment saying any assignment marks the field for the next Write stay unchanged.

For edge cases, I need the implicit conversion to be unambiguous in both directions. The getter's declared return type, `int` or `bool`, pins the target, so the compiler picks the obscured type's operator to `int` or `bool` and no other conversion. In the setters the field's declared type fixes the target. The bool case needs the same check against `ObscuredBool`, which probably has matching implicit operators, given that the battle-response class follows the same shape. Default values are a second case: assigning 0 or false must still set the isset flag and store an encoded zero. That should hold, because the assignment path is the same apart from the written cast. I also keep the note that each read decodes the value, so hot loops should copy it to a local. That remains true, and I rephrase it so it no longer rests on the cast.

The same edit applies to the sibling classes that follow this pattern: the area master data, the world master data and the battle response. In the area master data I also revise the comments that mention "(int) casts in the getters" so they describe conversion rather than casting. Other generated files with the same accessors probably deserve the same pass, and I'll sweep for remaining `(int)_` and `(Obscured...)value` forms so the style ends up consistent. Any generator template that emits these accessors also needs a look, or the casts will come back on the next regeneration.

A test should pin down round-trip behaviour. For a sample of properties, including an int at zero, a negative int, a large int and `SkipSummon` both true and false, setting the property and reading it back must return the same logical value. The matching `__isset` flag must be true after any assignment, including assignment of the default value. A serialization round trip through Write and Read should also yield identical values, which confirms that the stored encoding path did not move.